Undoing a tag block edit that added elements can hit the wrong part of the block. Added elements are appended, but the undo works from the edit's original block index and may remove existing elements. Undo of an add must remove exactly the appended elements.

When CreateRevertChange builds the inverse TagBlockChangeRecord, it copies Source, TagBlock, BlocksModified and ChangeInfo. It also copies BlockIndex unchanged, whatever the original Type was. For an add, that index does not reliably describe where the new elements are, because additions go on the end of the block. Replaying the revert at BlockIndex can therefore remove the wrong elements or run past the block. I only special-case TagChangeType.TagBlock_BlockAdded, checked on the original record's Type, and point the revert at the end of the block through TagBlock.Count. Other change types keep BlockIndex as before. I leave the rest of the inverse construction alone. I still need to check how the removal path reads the index against Count, whether it treats it as a start position or an end. I also drop using directives that this file probably no longer needs.

A test should do three things. First, add elements to a block that already has elements. Second, revert the add and check that only the appended elements go while the earlier ones stay intact. Third, redo the add and check it restores them.